The credit-score code no longer builds against the current dialog API. It opens the credit-check, low-score and general message dialogs with named arguments (`upDate:`, `message:`) that the dialogs' `Open` methods probably no longer accept. The complaint reply, the purchase result and the low-credit prompt must still reach their dialogs with the same payloads, so that the project compiles and these flows behave as before.

Today the complaint-reply handler calls `DlgWKCreditCheck.Ins.Open(upDate: msg)`. The purchase reply calls `DlgWkMessage._ins.Open(message: ...)` with either "购买成功 " or `response.message`, depending on whether `response.code == 0`. Both the immediate and the deferred low-credit paths call `DlgWKCreditScoreLow.Ins.Open(upDate: ...)`. Those names probably don't match the data parameter that `Open` takes now. Elsewhere, callers reach `DlgWkMessage` as `Open(null, null, msg, 1)`, which suggests two leading arguments ahead of the data. I'll pass null and null positionally and put the payload third. That is the form the rest of the codebase uses, and it works for all three dialogs whatever their third parameter is called. I'm not renaming anything on the dialog side, because other callers depend on the current signature.

The payloads, the `response.code` branch and the way `isInsufficientCredit` is cleared after the deferred open all stay the same. One thing still needs a look: how each dialog unpacks a bare string or a credit object from its data argument, including a null `response.message`. The other build breaks, such as unused usings and the missing `DailyTask_OneData` type, go in alongside this fix. A test should check three things: the credit-check dialog receives the server message, both purchase outcomes show the right text, and the low-score dialog gets `credit_InSufficient` on both paths.